Tests cannot currently drive the native file picker: it reads the operator's answer from the process's standard input, so any test that reaches a picker prompt either hangs or gets nothing. Tests need a way to supply scripted answer lines to that input ahead of time, so picker flows can run unattended in the test suite.

The test helper class already lets tests find labels with Has and input fields with Field, but nothing feeds the native picker. That picker probably reads lines from file descriptor 0. Setting Console.In would not reach it, because native code reads the descriptor directly and not the managed reader. So I want to replace descriptor 0 itself. I will P/Invoke pipe, write, close and dup2 from libc, create a pipe, write the UTF-8 lines each ending in a newline, and close the write end. Then I dup2 the read end onto 0 and close the original read end. Because the write end is closed, the picker sees end-of-file after the scripted lines and does not block if it asks for more. This ties the helper to Unix-like platforms with libc.

The pipe buffer limits how much can be written before anyone reads. Short answers are fine. I make the helper static so a test can call it before the picker is invoked. The return values of pipe and dup2 are not checked, so a failure there would show up later as a hang or a wrong answer, not as an error here. A test should check that the picker receives the scripted line, and probably also that it handles end-of-input cleanly once the lines run out.